Callers of the Tracy host API refer to its members under names that disagree. The timeline uses one name for the pseudo-thread that stands for other processes, and the zones and samples tabs use different names for the no-capture state. The Tracy API needs one consistent naming so that all of its callers build against it.

Right now the timeline's ThreadName maps HostTracy.ContextSwitchesOtherProcesses to "other processes". The interval drawing also compares each row value against that same member to pick the shared grey instead of a hashed colour. The HostTracy API is being tidied so that names say what they mean. The pseudo-thread id becomes OtherProcessThread, and the "no capture" state settles on CaptureState.None. The zones tab currently checks NoCapture and the samples tab checks Idle, and both move to None.

Here I only rename the two references. Both check the same constant, so the label and the grey colour must change together. I'm not adding an alias or keeping the old name, because one name is the point. I still need to check the other files for leftover uses of the old names. A test should confirm that the other-process id still shows as "other processes" in grey, and that id 0 still shows as "idle".